The stable parallel sort used for multi-pass sorting is written out inline, as one long expression, in every ascending and descending branch, and this happens in more than one collection view file. It should live in one shared place. Then the tie-breaking-by-position behaviour cannot drift between copies, and the sort code is easier to read and maintain.

When UseCPUsInParallel is set, each sort pass pairs every item with its position and runs AsParallel with OrderBy or OrderByDescending on the key. It then breaks ties by position, projects back to the item and materializes with ToList. The comments explain why: each pass must be fully sorted before the next starts, and the parallel sort alone isn't stable. The same expression appears four times across at least two files, differing only in direction. A fix to one copy could easily miss the others.

I'll pull it into one extension method, ToListSortedInParallel, taking the selector and a descending flag. I'm putting the direction in a flag, not making two methods, so the position tiebreak stays ascending in both cases. That keeps equal keys in input order. The sequential branches stay as they are. The method's definition lives in another file I still need to add. A test should check that parallel and sequential multi-pass sorts give identical order when keys repeat, in both directions.